Dimension-role checks across the Office integration model compare against a mix of differently named role sources, and this file uses one of them to spot the account dimension. All role comparisons should go through a single consistent set of constants. Otherwise the account-specific balance-type handling is harder to trust and maintain.

In this file, two places decide whether the server hierarchy is the account dimension by comparing `_serverHierarchy.dimensionTypeRole` against `Constants.Roles.Account`. The first, in the static-member path, also requires `thisMember is AccountMember` before casting to `AccountMember`. The second, in the dynamic-member path, adds the client member id from `getDynamicClientMemberId` to `ignoreBalanceTypeMemberIds`. Elsewhere the codebase compares `dimensionTypeRole` against several unrelated sources, such as a hierarchy-interface enum, an ODCS service enum, `CubeDimensionRole` and `Dimension.DimTypeRole`. That mix is the maintenance problem.

I'm moving every check onto the flat `Constants.DimTypeRole_*` values, so here I use `Constants.DimTypeRole_Account`. The logic stays the same: the `AccountMember` type guard and the ignore-balance-type list are untouched. I still need to confirm that `Constants.DimTypeRole_Account` carries the same numeric value the server uses for the account role, because `dimensionTypeRole` is an int. A test should pin down that an account hierarchy still populates `ignoreBalanceTypeMemberIds` for dynamic members and that non-account hierarchies do not.